When the boss dies, pressing the HUD heart button only brings up the "buy hearts" alert. A player who already has hearts should instead spend one to wake the dead boss and keep playing. The buy-hearts offer should appear only when they have none left.

HeartMenuButtonHandler always opens the alert panel built from HEART_PANEL_TITLE and HEART_PANEL_DESCRIPTION, with BuyHeartYesHandler behind YES. It never checks the boss's state, so hearts cannot be used to continue a round. I'll start the handler with a check. I fetch the boss through BossScript.GetBossObject(), and if it is non-null, isDead, and playerInfo.revives is above zero, I call SpendHearts(1) and BossHandler.instance.ReviveBoss(), then return without opening the panel. In every other case the buy-hearts alert stays the fallback, including a living boss, a missing boss, or a dead boss with zero hearts.

Death currently goes through BossDie() on the script. I'm routing it through BossHandler.SetBossToDead() instead, so the handler owns the dead state that the revive reverses. The wake-up path also gains RemoveAllBosses() before spawning, so a revive doesn't stack a second boss. I still need to confirm that revives and the spent-hearts count refer to the same resource. The test should cover these steps in order:
- Give the player one heart and kill the boss.
- Press the button. The heart text reads "0", no AlertPanel appears, and hp is back to hpMax.
- Tap the boss. It takes damage again.
- Kill it again and press the button. The alert appears and the boss stays dead.